The ask-bar question detail screen is blank. Setting its question ID, the detail object, the answer text view or the detail size has no effect, and the controller's view methods do nothing. When a user opens a question from the ask-bar list, neither the question nor its answer appears. The screen should show the question under a "问题" heading and the answer under a "解答" heading. The answer area should follow the requested size, and the content should come from the question's bundled detail file. Until then, the customer-care help section cannot actually answer anyone.

Right now AskBarDetialView is only a shell. It has an empty Initialize that nothing calls, and no constructor. Its write-only properties (QuestionID, memDetail, DetailSize and the detail-object setter) have empty bodies, and ViewDidLoad and ViewWillAppear don't call base or do anything else. The controller registers with the runtime but keeps no state, so there is nothing it could draw. Sibling screens such as ClientSettingView, NoticeListView and AskBarListView are getting the same treatment. I'll follow their pattern: a constructor that calls Initialize, a table built in code, and a private nested UITableViewSource placed in a Define region.

First I need to store the data the setters receive. QuestionID builds an AskBarQADetail from the ID, which loads the question and answer from the bundled detail file. The other detail setter assigns the object directly. memDetail stores a caller-supplied text view. DetailSize stores the size, which defaults to 300 by 200 so the screen works even if nobody sets it. tableView is probably the outlet declared further down in the Outlet region. Initialize assigns it a grouped table sized to the main screen, because this controller is constructed in code rather than from an interface file.

ViewDidLoad adds the table and sets the source. If no text view was supplied, it creates a non-editable one at x 10 sized to the detail size. ViewWillAppear runs on every appearance, after any property setters. It fills the text view with QAAnswer, or null when there is no detail. It then resizes the view to the current detail size and reloads the table, so a DetailSize or QuestionID set after load still takes effect.

I'll use a two-section table rather than laying out loose labels and a text view. It matches the sibling screens and gets the headers and scrolling for free. The source returns two sections titled "问题" and "解答". Each section has one row when a detail is present and none when it isn't. That keeps GetCell from touching a null _qaDetail, because with no rows it is never called. The question row is 44 high, and the answer row uses the detail height. The answer cell takes its text from the text view, so a caller-supplied memDetail feeds what is displayed. AskBarListView builds its question IDs from file names in the detail directory. I still need to check that it sets QuestionID on this controller with matching IDs when a row is tapped.

A test should check four things. After QuestionID is set to an existing ID and the view appears, section 0 shows QAQuestion and section 1 shows QAAnswer. The answer row height equals the DetailSize height, and 200 when it is unset. With no detail set, both sections exist but have zero rows, and nothing throws. A memDetail supplied before load is used rather than replaced.